When a PAF import uses the queued worker path, a row that fails to import is silently lost, while the direct path surfaces the failure to the caller. The queued path should report import failures to the caller in the same way, without crashing the process.

Right now the importer's Run catches every exception and discards it, so a bad row simply disappears. I want the importer to rethrow. On the direct path that exception reaches the caller naturally. In the queued path, though, importer.Run executes inside a delegate handed to waitHandle.QueueUserWorkItem. An exception escaping a thread-pool callback would terminate the process, so I cannot just let it propagate there. Instead I catch it inside the delegate and keep it in a local captured before the read loop. After waitHandle.WaitOne returns, I rethrow it so the caller sees the failure once the queue has drained.

If several rows fail, only one exception survives, and which one depends on thread timing. That is acceptable, since any failure aborts the import. Rethrowing with throw importError resets the stack trace. A test should queue a row that makes the importer throw and assert that the exception reaches the caller after WaitOne, with the process still alive. It should also check that the direct path still throws.